The display shield's drawing canvas has two problems. Text is drawn with a black brush on a black background, so it cannot be seen. Drawing a line after outlines have been turned off fails, because unlike rects and circles, lines do not honour the no-outline setting. Text should be readable, and lines should behave like the other shapes.

In the constructor the canvas sets backgroundColor to g.ColorBlack, and fontBrush is also g.BrushesBlack. Any text drawn with the default font brush therefore vanishes into the background. I'll create a white solid brush for the font instead, using g.createSolidBrush(g.FromArgb(255, 255, 255)), so the default text contrasts with the default background. I'm leaving currentBrush black, since I don't know how fills are meant to look by default.

The line method updates currentX and currentY and then calls gCanvas.DrawLine with currentPen, with no check. The doc comment on noFill already says line does not test for null, so after the outline is turned off, currentPen is probably null and DrawLine will probably throw. I'll guard the call the same way rect and circle are described as doing. The position should still update and dirty should still be set, so that move-style usage stays consistent. I'll also correct the doc comment. A test should check that line does not throw after the outline is disabled, and that it still advances the current position.